The test helper that opens a device profile through File > Open can return before the profile has actually loaded. If the window's log already mentions that profile being loaded, the helper proceeds early, and the new tests that reopen a profile then race the load.

Today, Open clicks the Open menu item, answers the file dialog, and then calls WaitForLog with "Device profile X loaded.". WaitForLog only checks whether Log contains that text. So if the same profile was loaded earlier, the condition is already true. That can happen at startup from saved settings, or through an earlier Open in the same window. The helper then returns at once, and the caller reads the grid, the encryption combo box or the key text before the new load has run. The tests I'm extending probably open a profile the window has already seen, so this starts to matter now.

A fixed sleep would be fragile, and clearing the log would hide history that other assertions still read. Instead, I count how many times the loaded line appears before clicking Open. I do this by splitting Log on that string and taking the piece count. After answering the dialog, I wait until the count grows, using the line itself as the wait description. This ties the wait to this load, not to any earlier one.